Editing an "otros egresos" (other issues) document, or an "otros ingresos" receipt, and saving it unposted should void its existing journal entry, the same way annulment and restore already carry the entry along. Today the accounting entry is not reliably kept in step on modification. The save must run as one consistent transaction, and a failure part-way must not leave partial work committed.

The modify path for the issue opens a transaction through the plain `BaseDatos.Get()` in the business layer and confirms it with that same object. The journal entry (`LibroDiario`), as the test reads it, lives under `Ixmezo.Datos.Async`. So the entry changes are probably done outside the transaction that wraps the document edit, and the two can get out of step. I'll switch `IniciarTransaccion` and `ConfirmarTransaccion` to `Ixmezo.Datos.Async.BaseDatos.Get()` so that the document update and the entry voiding share one transaction. The catch block currently just rethrows as `NegocioException`, which leaves an open transaction behind. I'll add `CancelarTransaccion()` before the throw. One thing still needs a look: whether canceling is harmless when the failure happens before the transaction starts or when the transaction is nested.

The receipt's modify method has the same shape, so it gets the same treatment. The test should modify a posted issue and a posted receipt with `AsignarContabilizar(false)`, call `Guardar`, and assert that each entry's state becomes ANULADO. This sits next to the existing annul and restore assertions.